The flash tournament hub's third-round team summary has no test for its Close button. Pressing Close on the final-rank dialog should hide the summary without starting a replay. When the hub is presented again, the summary should come back, and its replay should still start the next match unpaid. Without a test, a regression in closing or reopening the summary would go unnoticed.

Today the test loads the bracket after a paid three-round match and presents the hub. It reads the placement and replay-cost labels off the FlashTournamentSummaryView and calls OnPurchaseReplayPressed on it straight away. It asserts "2nd" and "20" and checks the replay. Nothing covers what happens when the player dismisses the summary instead. I want the test to press "FlashTournamentFinalRankDialog/Close" the way a user would, through Belsavel.Host.UserInput, and not by calling a view method. That way the dialog's actual wiring is exercised. The press must report success. After a couple of frames no FlashTournamentSummaryView should exist.

The second half checks that closing isn't sticky. I'll dispose the current hub and present it again with the same bracket, room name, replay callback and flag. Then I'll run enough frames for it to build and find the summary anew. Replay is pressed on that second instance. The existing assertions on the shown labels and the replay count should still hold, which probably also pins that Close itself increments nothing. The labels are captured before closing, so they describe the first showing. The test name should grow to mention the close behaviour.